Two bits of cube state are exposed more widely than they need to be. The move-turn struct carries its own inversion helper, used only by the cube's undo logic. The solved-puzzles list on the cube is publicly mutable. Both should be kept internal, and undo must behave exactly as before.

Right now Undo takes the last entry in history and passes its Inverse() to StartRotate. That Inverse is a public method on TurnStr, so undo-specific logic sits on a plain data carrier. I'll remove it from TurnStr and put a private static Inverse(TurnStr) in the cube class. It builds a new TurnStr with the same axis and layer and the opposite direction, which is exactly what the old method did, so undo behaves the same. A static helper is enough because it touches only the turn and no instance state. Making it an instance method would add nothing.

I'll also drop public from the solved list. JsonProperty should still serialize it, though whether the serializer settings read non-public members needs a look. Anything outside the class that reads or writes solved, or calls turn.Inverse(), will no longer compile, so callers need checking. A test should pin down that Undo after a turn starts rotating the same axis and layer in the opposite direction, and that saved solved entries still load.